When a setting is changed from the lock-in setup window while the lock-in window shows the single-phase image, that image is not redrawn with the new smoothing. The cycle-image case already refreshes correctly. The single-phase image should refresh the same way, in both places where setup reacts to the change, so what the user sees matches the current settings.

Two sibling handlers in the setup code look at pLitUi.g_CurrentImageDisplayed. When it is the cycle image, they rebuild it with CreateAndShowCycleImage, using ItrbCycleImage_Value - 1. Otherwise they test for E_ImageType.phase and call SmoothAndDisplayRawLockinImage(true). The phase image now has its own window, vLitPhase, which redraws itself through DisplayPhaseImage. The lock-in window's own phase-type view is the single-phase image, which is probably marked as E_ImageType.singlePhase. If so, the phase test never matches that view, and the redraw is skipped. The lock-in code is moving to the same split: its update enum now uses E_UpdateImage.single, and vLitUi's refresh calls createAndShowSinglePhase.

The fix is to test for E_ImageType.singlePhase in both handlers and keep the cycle-image branch as it is. I am not adding phase-window handling here, because that window redraws its own image. I still need to check whether any other reference to E_ImageType.phase remains that should also point at singlePhase. A test should show the single-phase image, trigger each of the two setup handlers, and check that SmoothAndDisplayRawLockinImage(true) runs. It should also check that the cycle image still goes through CreateAndShowCycleImage.